When an employee's EnableDealCreationCycle setting is toggled and saved, the cached deal creation cycle chains are not cleared, so stale chains keep being served. Saving an employee should invalidate that cache whenever this flag actually changes.

In the employee save path, `dto.MapTo(entity, Mapper)` writes the dto onto the loaded entity in place. Only after that does the code compare `entity.EnableDealCreationCycle` with `dto.EnableDealCreationCycle`. By then the entity already carries the dto's value, so the two are always equal. The branch that clears the deal creation cycle chain cache therefore never runs, even when the flag really flips. The existing comment says the checks below see merged values, and that is exactly why this comparison is useless.

The fix is to capture whether the flag differs before mapping, store it in a local boolean, and branch on that. I could instead copy the old flag value into a variable and compare after mapping, but a single boolean is clearer and keeps the condition close to its intent. For a new employee (`isNew`), the loaded entity's default probably decides whether this fires; that still needs a look. A test should save an existing employee with the flag toggled and assert that the cache is invalidated. It should also save with the flag unchanged and assert that the cache is not touched.